When the player dies, the death-screen code resets the "you are dead" menu's fade by indexing the menu levels with bare numbers (0x10 and 7). These silently break if the level enumeration is ever reordered. The reset should be tied to the named level titles it means.

In the death-handling script command, the code picks the death screen by mode. For Arcade mode it calls SetLevel with LevelTitle.ArcadeYouAreDead and then sets levels[0x10].alpha to 0. Otherwise it uses LevelTitle.YouAreDead and sets levels[7].alpha to 0. Each literal is meant to point at the level just selected, but nothing ties the two together. If LevelTitle gains or loses an entry, or its order changes, the alpha reset would hit some other menu. The death screen would then not start its fade from zero.

I'll index with the casts (int)MenuManager.LevelTitle.ArcadeYouAreDead and (int)MenuManager.LevelTitle.YouAreDead. That only holds if the levels array is indexed by LevelTitle's underlying value, which I still need to confirm. Presumably the enum values are currently 0x10 and 7, so behaviour should stay the same. That is also worth checking, along with any other places that use bare indices into levels. A test should confirm that after each death path, the selected level's alpha is zero.